The thumbnail test method in MCompressImage uses cryptic local names such as ss, xx and mr, so it is hard to tell which path is the input image, which is the output, and what the object does. Give them descriptive names without changing behaviour.

Right now the method logs a marker line, sets ss to the source PNG path and xx to the output path, and builds a TTexture.MCompressTesture called mr. It then calls GetPicThumbnail with those two paths and 800, 800 and 20. The comment above the call repeats the opaque names, so a reader has to trace each variable to learn its role. I'll rename ss to source, xx to thumbnail and mr to compress, and update the comment to match. The paths, the numeric arguments and the call order stay exactly as they are.

I'm only changing names, not correcting the misspelled type name MCompressTesture or moving the hardcoded paths into parameters. Either of those would reach beyond this method, and the type name probably has callers elsewhere that I'd need to check first. Because these are locals, nothing outside the method depends on the new names. A test isn't really needed beyond confirming the project still compiles and the call produces the same output file as before.